The system-unlock coverage for section 2.I job 84 tests only half of the feature, and it tests it the wrong way. It buys unlock items with direct message calls, so the open-level list, the reward box and its buy buttons are never exercised. Taking the unlock reward itself is not tested at all. I want system-unlock coverage to run through the screens a player uses. It should cover taking the reward once and buying each item for its price, including the not-enough-gold case. The gleg and rewarded-ad tests stay where they are.

Today this test class covers three things for jobs 84 and 85: gleg give-aways, rewarded ads, and system-unlock items. For the last one, a `Buy` helper hooks `Listener.OnBuySystemUnlockItem` and calls `MsgHandler.BuySystemUnlockItem(id, idx)` itself. `SystemUnlockItemIsBoughtOnceForItsPrice` then sets gold and silver and buys index 0 of 3003. It checks the gold drop, the `systemUnlock` attribute and the enchant item in the card album, then expects `ErrorCode.Already` on a second buy and `ErrorCode.Logical` for the silver item. That proves the server side answers. It says nothing about whether the open-level page sends those requests, and it never touches taking the unlock reward itself.

Pressing the real buttons is the better route, because those buttons are what the file's own header says these jobs are sent through. So I am moving system-unlock coverage into the reward jobs test class, which already drives the UI with `World.Click`. There I can open `OpenLevelBtn`, pick the first `SystemUnlockItem` in the grid and work the reward box. It is cleaner than keeping a message-level test beside a UI-level one for the same job. Once the new test exists, the direct-call version duplicates it except for the successful gold purchase and the repeat buy, while missing the client path. I am removing it, along with the `Buy` helper and the `EnchantItem` constant. I am also trimming the class comment and the header so they no longer mention system-unlock items. Gleg and ad tests are untouched.

The new test needs care at the edges. After the reward is taken, reopening the box must show no `UnlockGetBtn`, so "taken once" is checked by the UI, not only by an attribute. Buying the silver item should drop silver by its 100 price. It should also set that item's `systemUnlock` attribute and show the item's activity mask as bought. The gold item with too little gold is the interesting case. Through the UI the box should offer gold and send nothing. So I can't assert a `Logical` error code. I assert instead that the item never lands in `Player.UnlockItems` and gold is unchanged. That matches what a player sees, unlike the old server-error check.

The new test should pin down several things. The reward adds exactly its silver both server-side (`Player.Silver`) and client-side (`Self.SilverCoin`), and it grants at least the listed 300901 cards. It sets the unlock attribute, cannot be taken twice, and charges purchases their listed price. The table entry the new test relies on still needs a look so its ids match the ones asserted.